Parts of the MelroliaExportForm code still call the shared helpers and document members by short, unclear names that nobody can read. The helper modules are getting descriptive names, and other parts of the form are switching to them, so this code must follow or it will not build against them. Each partial declaration of the form also repeats COM-visibility and FullTrust permission attributes that we no longer want on the form. Bring this part in line so the form builds and behaves as before: toolbar icons, font combo selection, tooltips and error logging.

This part of MelroliaExportForm does three jobs. It reacts to selection changes: it reads the selected element id from the document, checks its prefix, and then syncs the bold and italic buttons, the font combo, the colours and the template button. It loads the toolbar images. And it sets up the undo/redo strip. All three call into AppUtilities, the first two also into StringFormatter and the first into the document, through names like bgq, bfz, hgi, hhf, hhj, hqr, kus and kvy. The other partial files of the same form are moving to descriptive names. One is switching to StringFormatter.Format and AppUtilities.RenderMenuIcon, and another to GetSetting/SaveSetting and DeveloperMode. This file has to follow or the project will not compile.

The mapping comes from the use sites, not from guesswork. bgq trims or normalizes strings for comparison, so it becomes Normalize. bfz wraps user-facing text, so it becomes Format. hgi takes an exception plus a context string, so it becomes LogError. hhf scales pixel sizes like 24, 28 and 32, so it becomes ScaleDpi. hhj turns a resource into a toolbar image with rotate, size, colour and flag arguments, the same signature the other file is renaming to RenderMenuIcon. On the document, kus becomes SelectedElementId and kvy becomes CurrentLink. AppUtilities.hqr(...).lht becomes GetChoice(...).FontFamily. The text-format type becomes TextFormatState. I could leave the old names alive as thin aliases and avoid touching call sites. But then the project would carry two names for each helper, and the point is one readable name. So I rename the call sites directly. Names I can't yet give a confident meaning to, such as bjq, kvg, gjv, gjx, led and the StringTable.htk lookups, I leave as they are rather than guess.

The attributes must go from every partial declaration of MelroliaExportForm, not just this one. Attributes on partial types merge. If one file keeps ComVisible or the PermissionSet demand, the class still carries them, and duplicates across files are a compile problem anyway. The other partials are being stripped the same way. Before relying on this, I still need to check whether anything depends on the form being COM-visible, for example a browser control that exposes the form to script. That needs a look.

A few spots need care because the behaviour depends on two sides agreeing. The font combo loop normalizes each item's font name and also the selected font family after its two replacements, then compares them with =. Both sides must go through the same Normalize, or the selection silently stops matching. The toolbar loaders build image keys from the normalized Tag plus the _UP, _HL and _SL suffixes. Whatever later looks those keys up, probably UpdateItemImage and SetItemImageFromTag, must normalize the same way. The prefix checks against "IMG_STNS", "IMG_NEW__" and the others now run on SelectedElementId. The early exits for m_bHoldComboEvents, m_bHoldSelectionUpdate and a null Document stay exactly as they are.

Beyond this file, Document's kvg must return the renamed TextFormatState. The FontListItem, Choices and LinkData members this code still touches need to stay reachable. The Format calls here receive literal English tooltip text, while the other file passes resource keys like "MenuNewTemplate". I should check that Format handles both forms the way bfz did.

A test should pin down the visible behaviour. Selecting text in a known font selects that font in m_oCboFont, including fonts that resolve through a ChoiceKind tag. Bold and italic state is reflected on the buttons. The template button shows the "PLUS" or "CLIPBOARD" tag and tooltip depending on gjx. Every toolbar button gets all three of its _UP, _HL and _SL images. A thrown exception is logged with the same context strings as before.